The repository views tests for the server admin tool cover very little. The users view test only initializes the UserManager against a fresh repository and checks nothing afterwards. No test exercises the server node in the tree. The wanted tests should show that the server node holds its Live Sessions, Mail and Add Ins children, in that order, and that each one opens the right view in the container. They should also show that adding a user through the user dialog puts that user into the users grid. Without these, regressions in the everyday admin paths would go unnoticed.

Right now TheUsersViewListsTheRepositoryUsers creates a UserManager, calls Initialize with the test repository and then disposes it. It asserts nothing. The name promises a listing check, but the test only proves that initialization doesn't throw. The server node side of the admin tree has no coverage in this file at all. I want both paths pinned down against the temporary data folder that the class already sets up. That fixture gives me m_DataPath, m_Context and m_Repository.

For the server node I need a container that behaves like the main window. It has to hold a tree, since nodes have to sit in one, and it has to record the view it is asked to display. I'll add a small Form that implements IUIContainer for that, with a UITreeView and a DisplayedView property that both ActivateView and DisplayView set, and leave the other members as no-ops. The test builds a ServerTreeNode over the container, context and repository, passing null for the last two arguments. It adds the node to the tree and calls Register. Then it asserts that the children's texts are exactly "Live Sessions", "Mail" and "Add Ins", in that order. It also checks that OpenView on the server node gives a ServerView and that each child gives LiveSessionsView, MailServerView and AddInsView respectively. For the last child I also assert that the container's DisplayedView is that same AddInsView and that its Text is "Add Ins", which shows the view really reaches the container. The nulls for the remaining constructor arguments probably hold up only because this path doesn't touch them. If Register needs them, that would show up quickly.

The users test is harder because AddUser shows a modal UserProfileEditorDialog. I don't want to reach into UserManager to bypass the dialog, because then the test would no longer cover what the user does. Instead I'll hook Application.Idle. The modal loop raises Idle, and the handler looks for an open, visible UserProfileEditorDialog. Once it finds one, it unsubscribes itself and fills txtUserName, txtCaption, txtEmailAddress, txtPassword and txtConfirmPassword. Then it clicks btnOK with PerformClick. Unsubscribing inside the handler stops it from firing again. The finally block in the test also removes the handler, so an exception from AddUser never leaves it attached for later tests. The handler returns early while the dialog is missing or not yet visible, because Idle can fire before the form shows.

To read the outcome I find the GridControl named usersGrid and cast its DataSource to List<UserProfile>. I count the users before the add, and afterwards I expect one more. I also read DataSource again, since the view probably rebinds a new list after adding. I alias UserProfile to Garvatec.Server.Data.Entity.UserProfile to avoid ambiguity with another type of that name.

The assertions pin down the whole round trip. There is exactly one user named "jane", with caption "Jane Doe" and email "jane@example.test", and the count has grown by one. The test gets a name that matches this. I'll also add a class summary saying these tests run over a new repository in a temporary data folder.